Dragging command macros from the command list onto the ribbon or dashboard should still put each macro's element ID and menu group name into the drag data under the ribbon item drag format as JSON. The file should build without the JSON helper extension it currently uses.

Right now, when a drag starts, the code builds a list of tuples. Each tuple pairs a macro's ElementID with its CustomizationSection.MenuGroupName. The list is handed to transferData.SetDataAsJson under ComponentManager.RibbonItemDragFormat. That helper is probably an extension method from a utility namespace this project is dropping, since a sibling file is losing its using Util. I want to stop depending on it. I will serialize the list directly with the framework's JavaScriptSerializer and store the resulting string with plain SetData. The setDragDropMenuMacros call that follows stays unchanged, so DragOver still gets the macro objects.

The risk is the shape of the payload. JavaScriptSerializer writes a Tuple as an object with Item1 and Item2 fields. I still need to check that this matches what SetDataAsJson produced, and that the drop side reads a string under that format the same way. The project also has to reference the assembly that provides System.Web.Script.Serialization. A test should drag one macro and then several, deserialize the payload, and check the IDs and group names in order.